When UIObserver reuses an already open quick-press hint and gives it a new press, the hint's nodes stop scrolling. This happens once an earlier press on that hint was missed. A reused hint should reset fully and scroll again, because a frozen hint leaves the player with no working cue for the next press.

In UI_ActionQuickPress, SetInfo clears nodeList, sets isStartCheck to true and rebuilds the nodes from the hidden NodeItem template. It never clears isCheckFail. A fresh widget starts with that flag false. A reused widget keeps whatever the last press left there. If the earlier check failed, the flag probably still stops the per-frame update, so the new bar nodes just sit still. The fix is to reset isCheckFail to false next to isStartCheck in SetInfo. That keeps all per-press state reset in one place. The other option is to make UIObserver close and reopen the widget. That would hide the bug and leave SetInfo unsafe to call twice.

I'll extend the existing play test in PlayTests right after the lift press. It fetches the open UI_ActionQuickPress and calls SetInfo(lift) again. Then it reads the x position of the BarGroup transform, steps the player loop once, and asserts that x has decreased. This pins down that a second SetInfo on a live widget moves its nodes again.